The portrait-scaling setup in PortraitScale stores each divided value in a one-use local (x, y, w) before truncating it, and DynamicScale does the same with X and Y. This adds noise around simple math. I want it tidied so it reads directly, with scaling behaviour exactly as it is now.

Today, when transformEnabled is set, PortraitScale copies me.sizeDelta into origScale, divides each component by 1.778 into the floats x and y, and builds altScale from their int truncations. When textEnabled is set, it divides origFontSize into w and stores (int)w as altFontSize. Each temporary is used only once, so I'll put the division straight inside the int cast. The arithmetic and the truncation toward zero stay the same, and the existing comments still describe the result, except that a 128x48 rect truncates to 71x26, not 72x27. Adding a shared helper for the 1.778 ratio would be a larger change than this cleanup needs.

DynamicScale has the same pattern with X and Y multiplied by 1.778, so I'll inline those too to keep the two scripts alike. A test should confirm the outputs do not change: 40pt text still becomes 22, and DynamicScale still turns a 16 by 16 size into 28 by 28. It should also cover fractional results, to show they still truncate rather than round.